This data node class no longer lines up with the rest of the business-logic assembly. It still imports the `Siemens.Welrator.EvvaZa` namespaces with the old casing. It still refers to the element node type and the node data handler interface by their old Simatic names. The shared helpers it calls now expect the Welrator element node type. The class should build again against the current names, with its naming, struct/UDT and type-string logic unchanged. Until it does, nothing that depends on this assembly can be built or tested.

Today the class refers to `UaDataSimaticElementNode` in many places:

- both `Initialize` overloads
- `EvaluateNodeTypeForArguments` and `EvaluateSimaticNodeTypeStr`
- `GetQuotedPath`
- the two element-node `GetNodeName` overloads
- `EvaluateIfNodeIsStruct` and `EvaluateIfNodeIsUdt`

It holds its data handler in a field typed `ISimaticNodeDataHandler`. It imports `Siemens.Welrator.EvvaZa`, `.Basics` and `.Utilities`. The helpers it delegates to have moved on. `StringHelper.QuotedPathName` and `SimaticNodeTypeEvaluator.EvaluateSimaticNodeTypeStr` now take `UaDataWelratorElementNode`, so the old signatures here no longer fit those calls.

The cause is a rename that the rest of the assembly has already gone through: the element node type, the data handler interface and the casing of the Evvaza namespace. C# namespaces are case-sensitive, so `EvvaZa` and `Evvaza` are different names. The using directives have to match the casing the namespace is actually declared with.

The plan is to follow the rename directly:

- switch the three using directives to `Evvaza`
- retype `m_NodeDataHandler` to `IWelratorNodeDataHandler`
- change every element-node parameter to `UaDataWelratorElementNode`

I could have introduced a using alias that maps the old name onto the new type. That would leave this file reading differently from its helpers and keep a name alive that nothing else uses. I want the code to read the same way the rest of the assembly now does. Private method names such as `EvaluateSimaticNodeTypeStr` and the `SimaticNodeTypeEvaluator` class name stay as they are. Renaming those would widen the change without fixing anything.

Not everything "Simatic" goes. `GetNodeName(UaDataSimaticNode)` still takes `UaDataSimaticNode`, and the factory code nearby now returns `UaDataSimaticNode` from its parameter-node creators. So that type is still in use and must stay.

That leaves an overload question worth checking. `GetNodeName(UaDataSimaticNode)` and `GetNodeName(UaDataWelratorElementNode)` sit side by side. If the element type derives from `UaDataSimaticNode`, calls with an element node should still bind to the more specific overload, which checks `IsMethod` and returns `FullName`. I need to confirm the hierarchy so that no call quietly falls back to plain `NodeName`.

Beyond this file, a few things still need a look:

- `UdtHelper.IsUdt` and the `TrimNodeName` extension must accept the renamed element type.
- Every caller of the `Initialize` overloads must now pass `UaDataWelratorElementNode`.
- Whatever constructs this class must supply an `IWelratorNodeDataHandler`.

The other files in this assembly that import the Evvaza namespaces probably need the same casing fix.

The behavior to keep fixed is exactly what the comments describe:

- Both `Initialize` overloads return early on a null node.
- `GetNodeName(node, parent)` applies its checks in order. Methods and virtual method folders use the full name, and section nodes get localized section names. The first argument under a non-argument parent is named after its section.
- `EvaluateIfNodeIsStruct` returns `!isObject && (isStruct || isUdt)`.
- `EvaluateNodeTypeForArguments` returns "Object" when `IsObject` is set and otherwise defers to the evaluator.

A test should build element nodes covering each of those cases: a method node, a section node, a first argument under a non-argument parent, a UDT that is not an object, and an object that is also marked as a struct. It should assert the resulting names, the struct flag and the type strings. That pins down that the rename changed types only, not results. The first real check, though, is that the assembly compiles with no remaining references to the old names.